In a scene that has no hint bar, such as Scene38, clicking a hint after the hint process has started does not work properly. The collected hint should still raise the global hint count by one, and the hint object should disappear, as it does in scenes that have a bar.

Today `HintStarter` subscribes `hintBar_HintBarCompleted` only when `hintBar` is not null. It subscribes `Globals_HintCountChanged` to `Globals.HintCountChanged` in every case. When a hint is clicked in a scene without a bar, the count change fires that handler. The handler probably works with `hintBar`, hits a null reference, and breaks the rest of the click handling. That would leave the hint visible, and the count may not settle correctly.

The handler only matters when there is a bar to update, so I'll move that subscription inside the same `hintBar != null` block as the bar-completed subscription. I could add a null guard inside the handler, but that would leave a subscription that does nothing. Keeping both subscriptions under one condition is clearer. I still need to check that any unsubscribe path matches. The test loads Scene38, creates a `Hint` box and lets a frame pass. It then calls `StartHintProcess` and clicks the hint, and asserts that `Globals.HintCount` is 1 and the hint is inactive.